CreateProductFeatureDto is declared in full twice in the SoldeRo namespace, so the project does not build. The two copies also disagree about consumption_period: one treats ConsumptionPeriodStr as a plain string, the other derives it from the ConsumptionPeriod enum. I want one coherent type where each serialized field is declared once and consumption_period always reflects the typed enum. The documented behaviour of zero values should be kept.

Both files declare a non-partial CreateProductFeatureDto marked [DataContract] with the same set of DataMembers. That is a duplicate type definition. Even aside from the build failure, the first copy stores ConsumptionPeriodStr as an independent auto-property next to a ConsumptionPeriod enum that nothing ties to it. A caller could set the enum and still send no period. The second copy has the version I want: a setter that parses through ConsumptionPeriodExtensions.FromString and a getter that converts the enum each time it is read. I could delete one file outright, but the first holds the documented plain fields and the second holds the conversion logic. So I am making the type partial and giving each member a single home. The plain fields (code, name, feature_type, max_consumption, the overage and reset flags, product) go in this file, and the period pair goes in the other. [DataContract] goes on this part only, since it applies to the whole type. The notes about zero MaxConsumptions and zero Product being dropped move onto the surviving members as remarks.

LicenseDetails and ProductFeatureDto are getting the same partial split, so I need to check that no member ends up declared twice or lost. A serialization test should set ConsumptionPeriod and assert the consumption_period value written. It should also assert that max_consumption and product are absent when zero. The enum's default value probably converts to some string, so the test should also pin down what is emitted when no period is set.